When reading the set value back from the device fails, the Set1 edit box is still overwritten, probably with whatever the out parameter holds, instead of keeping the value already shown. A failed read should leave the saved value untouched so users aren't shown a bogus number.

Right now ReadValueRange locks the port, calls HostChl.ReadFloat on FRegSet1_f into AD_Out, and then unconditionally calls PutEditValue to write AD_Out into edtSet1 with two decimals. ReadFloat returns a bool that is ignored. So on a failed read, edtSet1 gets replaced by whatever AD_Out holds, probably a default value, and the user loses the setting that was displayed. The doc comment even says the result is not checked.

The smallest fix is to gate PutEditValue on the return value of ReadFloat. Then a failure simply leaves edtSet1 as it was. Raising an error or clearing the box would be more disruptive than keeping the saved value. The lock/try/finally structure stays the same, so the port is still unlocked either way. I'll also update the summary comment to describe the new behaviour. A test should check that a simulated read failure leaves edtSet1 unchanged and that a successful read still shows two decimals.